Three problems with editing the view-by path in the explorer's path box. When a typed value turns out to be invalid, the wrong slice of text gets stored as that item's value, and it goes wrong for the last item. Typing the part separator wrongly starts a new item. Filtered value lookups sometimes return results from the cache built for a different query. All three should behave correctly.

When the last action was in a value, I compute valueTo with GetItemValuePartPos(lastAction.FromItem + 1). That is the value position of the next item, not where the current item's text ends. There may also be no next item at all. So I end the slice just before the start of the next item, using GetItemPos(FromItem + 1) - 1. When FromItem is the last entry in pathItems, I end it at viewbyPath.Length. That avoids indexing past the list, and the captured text is the invalid value as typed. A test should cover both a middle item and the last item and check the stored PropValue.

In the key handler, pressing partSeparatorChar while the list box is hidden follows the same "new search item" branch as searchSeparatorChar. I limit that branch to searchSeparatorChar only; the part separator probably has its own handling elsewhere, which still needs a look. In the value query, I only reuse cachedValues keyed by queryStr, '@' and the first filter character when `all` is true. A partial result cached under that key would otherwise be narrowed and returned as if it were complete.